The goods-exit (salida de mercancía) form still carries leftovers from being copied off another form. Its Load and KeyUp handlers are named after the returns screen, and the printing code computes values it never uses. It also converts the folio to a string when it already is one and discards a MessageBox result through a cast. The sibling forms have the same problems. This makes the screens confusing to read and maintain. I want this form cleaned up so that names match the form and dead code is gone. The printed ticket, barcode and key handling must behave exactly as they do today.

This form handles a goods exit. Its handlers are still called Devoluciones_Load and Devoluciones_KeyUp, and the same naming is repeated in Bodegas and Vendedores. That tells me the screens were cloned from the returns form and never renamed. When a reader searches for the returns logic, they land here. In the ticket routine, each line reads item.Code into code, item.Price into precio and computes total, and none of these is used afterwards. Only desc, cantidad and item.Code reach the printer. After a successful save, the result of MessageBox.Show is cast to int and stored in action, which nothing reads. The sinref field's doc comment also hedges, saying it is "not read by the code shown here". As far as I can tell it is set to 1 on load and never read, so the comment should say so plainly.

I'll rename the handlers to SalidaMercancias_Load and SalidaMercancias_KeyUp. I'll drop the dead locals and the discarded MessageBox result. I'll use IntPtr.Zero instead of new IntPtr(0), and return the new Bitmap and BitmapData directly rather than through temporaries. I'll also stop calling ToString() on desc and on documento.folio before Trim(). I'm choosing plain renames and removals over anything larger, such as pulling the shared printer and ticket code out of the cloned forms into one place. The duplication is real, and the other forms repeat the same RAW printing code. But a refactor across forms would change behaviour risk for a cleanup pass, and this pass should be behaviour-neutral.

The handler renames are the part that can silently break things. WinForms wires Load and KeyUp in the designer file, so that wiring needs a look and must be updated in step. If it isn't, the build fails, or worse, a stale reference quietly stops Escape from closing the form. The same applies to Bodegas, Vendedores and BuscarCodigoParaBarra, which get matching renames. Dropping ToString() on folio only compiles if folio is a string. It's concatenated directly into the message text elsewhere, so it probably is, but I'll confirm the Documento type. Even if folio were null, the old code would already have thrown on ToString(), so removing it changes nothing there.

Ticket content must stay identical. The description is still cut to 30 characters. The code is still bracketed and padded to 9, followed by " x " and the quantity. The barcode data still gets the "{B" prefix before the trimmed folio. Removing precio and total touches none of that, because they were never written to the stream. The related files get the same treatment. In Bodegas, the unused isDefault and isNetworkPrinter reads are dropped and Properties.Settings is qualified instead of imported. Loop variables with names like devolucion or YourCase are renamed to fila.

For verification, I'd compare the byte stream produced for a sample document before and after. That covers the header, each line, the barcode and the trailing folio. I'd also open the form and check two things: KeyPreview is still set on load, and Escape still closes it. That proves the renamed handlers are still wired. The same load-and-Escape check applies to each sibling form whose handlers change.